The wholesale sale price analysis report uses the client-supplied "filter" condition exactly as received, in both the summary and the detail query paths. It should be cleaned up the same way as elsewhere, so malformed or unexpected filter text cannot break these report queries.

Both query methods in this report read the filter text the same way. The one that builds the summary from GetSumSqlString and the one that uses GetDefaultSort each read conditions["filter"] with ToObject<string>() and keep that raw string. The filter then probably ends up inside the SQL run against ##RptWhSalePriceAnalysis. Nothing checks or normalises it first, so any text the client sends reaches the query builder unchanged.

I want one shared cleaning step rather than fixing each query. That way both paths behave the same. I plan to route the filter through a SafeFilter helper at the point where it is read. I still need to confirm that this helper exists where this class can use it, and that it handles a null result from ToObject. When the key is missing, filter stays string.Empty and the helper is never called. Tests should cover both methods: a normal filter passes through and still narrows results, odd filter text is cleaned or rejected, and a missing filter behaves as it does today.